The sign-in reply is split into its 21 positional fields in two places in GameHandler, and each copy carries its own fix for player names that contain commas. Any future adjustment has to be made twice. The two paths should share a single parsing step that behaves identically in both.

Right now this method and LoadInit each split userData.text on commas. When the split gives more than 21 pieces, each one rebuilds a 21-entry array. Field 0 is kept. Field 1 is the name, rejoined with commas from pieces 1 through Length−20. The last 19 pieces are copied into fields 2 onward. The logic is correct, but it is duplicated line for line, so the two copies can drift apart.

I'll move that block into a private static helper on GameHandler that takes the reply string and returns the array, and call it from both places. That way the comma-name rule is documented once. I am not changing the behaviour. A reply with 21 or fewer pieces still comes back as the raw split, so a short reply still throws later on the index. A test should check three cases: a name with one comma or several commas is rejoined into field 1 while the trailing 19 fields stay in order; a plain 21-field reply passes through unchanged; and a reply with no commas in the name is not altered.